When the Windows service host runs under Mono, any request to the unified signature service whose content is larger than about 8 KB never reaches the service. The same configuration works on .NET. The custom binding settings in the config file, such as reader quotas and maximum message sizes, should take effect under Mono exactly as they do on .NET. Then large signing requests and file transfers succeed on both runtimes.

Today OnStart opens _unifiedSignatureServiceHost and then _unifiedSignatureServiceFileTransferHost, warms them up, and rethrows any failure so the service start fails. The hosts take their endpoints from the system.serviceModel configuration, which uses custom bindings. On Mono, the binding elements of a configured custom binding appear to be built with default values, not with the attributes written in the config. The default reader quotas then cap the message content, and anything over 8 KB is rejected before it reaches the service.

I don't want to rebuild the bindings in code, because that would duplicate the config and drift from it. Instead, just before opening each host, I read the bindings and services sections through ConfigurationManager. I find the configured service by the host's ServiceType.FullName and, for each endpoint element, match it to the description endpoint whose Address.Uri equals the configured address. Then I walk the named custom binding's elements in order and call ApplyConfiguration on the binding element at the same index. On .NET this repeats what the runtime already did, so it is harmless. It has to run before Open, since the channel stack is built then.

This relies on a few assumptions. Every endpoint uses a custom binding, the addresses compare exactly, and the element order in config matches binding.Elements. An endpoint with a relative address or a base address probably breaks the Single match, and a non-custom binding fails the cast. Both would surface as a failed start, so the config still needs a look. A test should send a request with more than 8 KB of content through each host under Mono and confirm it arrives.